In the store, a diamond purchase made through the generic diamond request or the iOS in-app path currently throws and breaks the client. Only Google Play purchases are supported. These other paths should get a plain "This purchase could not be completed." notice and leave the player's diamonds unchanged.

Right now `RequestBuyingDiamond` and `IOSInApp` in `ServerManager` just throw `NotImplementedException`. Any button or callback that reaches them takes the store down instead of telling the player something. I'd rather not special-case them on the client. I'll route both through the same `Buy` helper the other store requests probably use, as "BuyDiamond" with the amount and "ApplyIOSPurchase" with the receipt and product ID. That way the server's answer decides the outcome, and the reply handling that already raises the failure notice is reused. I still need to check that the server replies to those two request names with a failure, not an unknown-request error or a credit. I also need to confirm `Buy` surfaces that failure as the notification text.

The test should use a member whose login is saved and open the store. It calls each path in turn and checks that the notice reads exactly "This purchase could not be completed." It then dismisses the `NotificationPopup` so the second call gets its own popup. Finally it checks that the diamond balance is still 500.